The image viewer has no way to show physical size. Looking at a radiograph or CT slice, users cannot judge how long a structure is in millimetres without placing a measurement. We want an optional vertical scale bar at the right edge of the view. It should show a round length with tick marks and a label in mm or cm, stay correct when the image is zoomed or rotated, and show nothing when the image has no usable pixel spacing. Hosts also need to set the overlay font of a view themselves instead of always taking it from the settings, and to pass scout lines to a view.

Today the image view draws the picture, its annotations and the text overlay. The overlay font always comes from the settings when SetImage runs. Nothing on screen gives a sense of scale. The metadata already holds what a scale needs: the per-frame PixelSpacing and, for projection images, ImagerPixelSpacingX and ImagerPixelSpacingY. I plan a DrawRuler method that rebuilds a dedicated rulerCanvas from scratch each time, gated by an IsRulerVisibleProperty. Clearing and redrawing keeps it simple and matches how the other overlays are rebuilt.

For the spacing, I take the spacing of the current frame first. If there is none, I fall back to the imager spacing, ordered row then column so that index 0 is the Y spacing and index 1 the X spacing, as in the per-frame value. I reject anything with fewer than two values, or with a non-finite or non-positive value. I do not want to compute zoom by hand. Instead I map one millimetre along each image axis through ImageToViewport and take the screen length. A rotated or flipped view then still measures correctly. I choose whichever axis runs more upright on screen, because the bar is vertical, and that also covers 90-degree turns and non-square pixels.

The bar length follows the usual 1-2-5 scheme. The limit is half the view height expressed in millimetres. The power of ten comes from the floor of log10 of that limit, and the bar takes the largest of 5, 2 or 1 times that power that still fits. A limit of 73 mm therefore gives 50 mm. Below 0.1 mm the bar is pointless, so I draw nothing. I also bail out when the view has no size yet or when the per-millimetre figure is not a positive finite number. The bar sits 12 pixels in from the right edge, centred vertically. It has eleven ticks, and the ends and the middle get longer ones. The label reads in cm from 10 mm upward and in mm below that, formatted with the invariant culture so decimals never turn into commas. It is sized through Localization.BindImageFontSize like the other image text, measured, and placed left of the bar.

Two smaller pieces go in beside it. SetOverlayFont stores a font family and size override and calls SetImage(display, 0) again so the shown overlay picks it up at once. I still need to make sure SetImage actually prefers these override fields over the settings, and check what the second argument means there. SetScoutLines stores the segments, the normal and selected brushes and the width, then calls DrawScoutLines, which draws the lines.

Several things elsewhere have to change with this. The rulerCanvas and the ruler property have to be declared and the canvas added to the visual tree. The scout and font fields have to be declared too. Most importantly, DrawRuler must run whenever the result could change: on a size change, pan, zoom, rotation, a new image or frame, and a toggle of the ruler property. Probably it belongs wherever annotations are redrawn.

Tests should cover the rounding: limits of 73, 15 and 1.5 mm should give 50, 10 and 1 mm. The label should read "1 cm" at 10 mm and "0.5 mm" for small values. No bar should appear without spacing, with zero or NaN spacing, or with the ruler hidden. A view rotated 90 degrees on anisotropic pixels should pick the X spacing.